The call-center delivery screen still takes its status, print-mode and employee-type numbers from enums nested inside individual classes: CallCenter_CreditBill.Status, cashier_print.PrintWhat and employees.employees_type. The rest of the project is moving to one shared set of enums for order status, processes, order types and jobs. This screen should use that shared set so every screen writes and checks the same values.

Right now this form sets od.OrderStatus from CallCenter_CreditBill.Status.for_delivery once SendForDelivery returns. It prints the delivery order with cashier_print.PrintWhat.Print_delivery_order_out. It fills the delivery-man list by passing employees.employees_type.deliVeryMen_type to getempsByType. The other files in this change already switch to shared enums: OrderStatus, processes and OrderType. One of them checks an order with OrderStatus.For_Delivery. If this screen keeps its own nested copy, the number it writes can drift away from the number those checks read. So I point it at OrderStatus.For_Delivery, CashierPrintMode.deliveryFinal and jobs.delivery rather than keeping local aliases.

The numbers these map to still need a look. The old nested names and the new ones do not line up word for word. PrintWhat.Print_delivery_order_out becomes CashierPrintMode.deliveryFinal, so I need to confirm that print() takes the same int for the same printout. I also need to confirm that jobs.delivery has the code getempsByType expected for delivery men.

Both branches of the MarketCashInsteadOfCashier check make the same print call before and after. I only swap the enum there and don't fold them together. Other places that still use the nested enums have to move too, and the nested enums can only be dropped once nothing uses them.

A test should send an order for delivery and check three things: the stored order status equals (int)OrderStatus.For_Delivery, the delivery printout is still chosen, and the delivery-man list still holds the same employees.